The 将魂 (jianghun) stage description still says 20 grain (needliangcao), and the matching battle-prep screen uses 20 too, but the stage should cost 30. Separately, the main-story stage panel should show the chapter's name, e.g. 涿郡之战 for the second chapter. The map tests should assert both.

The test for the main-story stage panel already checks the pian name, the chapter index (第二章), the level requirement, the reward and needliangcao: 20. It never checks the chapter name. That name comes from the chapter buttons, and the test host now gives them labels: 涿郡之战 is the second name in its list. So I'll assert zhangjiename: 涿郡之战 next to the chapter index. That pins down that the label reaches the description panel.

For the 将魂 stage, GuanqiaDescManager now writes 30 into needliangcao, and ChuzhanzhunbeiManager's needjl for jianghun also changes from 20 to 30. The jianghun test checks the pian, the 火神殿 name and the 魂石x50 reward, but not the cost. I'll add needliangcao: 30 there. The main-story test still expects 20, so together the two tests also show the cost is set per stage type.